The UI tests each carry their own private helper that sends a mouse click to the map picture. The copies differ: the overlay tests press and release, while the paint tests only press. Map tests need one shared, consistent way to click the map.

Today OverlayTests has a private Click that uses reflection to invoke Control's protected OnMouseDown and then OnMouseUp on Form.VMap1.Bild1. PaintTests has a private Klick that only invokes OnMouseDown and takes a required button. So the same gesture is simulated differently depending on the test class, and each class carries its own reflection code. MainFormStart already wraps the form for tests, so I'll give it a public method that takes a PointF and an optional MouseButtons defaulting to Left. It builds one MouseEventArgs and invokes both OnMouseDown and OnMouseUp through reflection, the way vMap receives a real click. The test classes then call it on their start object and drop their private helpers.

One risk is that the paint tests will now also deliver a release. If vMap does work on mouse up for terrain, hexsides or roads, their counts could change. Those tests must still pass with a full click. MainFormStart probably needs System.Reflection imported, and that still needs a look.